When re-initializing a payment batch, the final "set" step reads the batch number from the batch number text box again at the moment it runs. If the user edits or clears that box after loading the batch, the wrong batch is re-initialized, or the conversion fails. The step should always apply to the batch that was actually loaded for re-initialization.

Right now, the load step checks that txtBatchNum.Text is non-blank and greater than zero. It then calls PaymentBatchReInitilizaionAsync with that number. Later, the commit step calls SetPaymentBatchReInitilizaionAsync with _BatchReInitFileName and a fresh Convert.ToInt32(txtBatchNum.Text). The file name is kept in a field from the earlier flow, but the batch number is not. So the two halves of the operation can disagree. If the text box is changed between load and commit, the set call targets a different batch than the one whose grid and file name were prepared. If the box is cleared or holds non-numeric text, Convert.ToInt32 throws.

The fix is to capture the number the same way the file name is captured. I'll add an int field _BatchReInitNumber, defaulting to 0. I'll assign it in the validated branch just before the load call, and pass it to the set call. I could instead lock or disable the text box after loading, but that changes the UI behaviour. Storing the value keeps the operation consistent without that.

The load call itself can keep reading the text box, because it has just been validated. One edge case: if commit could run without a prior load, it would now send 0. Whatever guards the commit path probably needs checking to be sure that can't happen. A test should load batch N, change the text box to M, then commit, and confirm the service gets N.